The length-unit names callers pass to the units factory are inconsistent: the same unit is spelled differently in different places (Inch vs inch, plus foot). We want one consistent, readable set of unit names across the codebase, with every caller using it and no change in converted values.

In InitializeDefaultValues this class sets sameElevation to true and builds startPoint and endPoint as Point3D values at 0, 0 with a z from UnitsFactory.DefaultInstance.DistanceToInternal(0.0f, Units.LengthUnits.Inch). Once the LengthUnits members are settled on plural names like Inches and Feet, the old Inch reference stops compiling. So the fix here is only the rename. I'm not adding an alias for the old name, because keeping both spellings would bring back the inconsistency we are removing.

The argument is 0.0f, so the converted z is probably zero whichever length unit is passed. These defaults should not move. The same rename has to reach every other caller: the engineering analyzer code that uses foot, the truss, header, dimension and grout defaults, and the connection-analog tolerances. Each of those still needs a build check. A test should check that after InitializeDefaultValues both points sit at the origin with zero elevation and sameElevation is still true.